Several test classes imitate a right click on a tree node, which picks the node, and then run a context menu handler. Each class does this with its own copy of reflection code that sets the form's private selected node. That repetition should go, so every test can simulate the action the same way.

Today NodeTests has a private static OnNode. It sets frmMain's private _selectedDbNode by reflection, using NonPublic | Instance flags, to the node found by key in the XML or database tree. Then it calls Kit.Click with the handler name. The failed-patch error test repeats the same reflection inline, because it cannot reach NodeTests' private helper. Any change to the field name or to how a node gets picked would have to be made in both places.

I'll move the helper into the shared Kit class as a public static OnNode with the same signature. It will use Kit's existing Any binding flags, Tree, Node and Click, so it matches the other accessors there. Then every call site uses Kit.OnNode. The error test can wrap it directly inside Kit.Answer. One edge to watch: Node returns null when the key is missing, and the helper will pass that null on silently, the same as the old code did. The existing tests cover this change as they are. They should keep passing unchanged, including the assertion that a failed patch reports "db: column: Customers|Phone".